When the main menu opens, the daily reward tutorial check fires as soon as the player body binding is set up, before the level-up popup is ready. The two can clash. The tutorial should be checked only once the level-up popup is in place, and still whenever the body changes.

Right now `firstStart` starts as true, so the `reactiveBody.Bind` callback runs the daily reward tutorial check on its very first call. That call probably happens immediately on binding, which is during menu setup and ahead of the level-up popup. If `primalBody.dailyRewardReceived` and `tutorialCustomTrigger.unlockDailyReward` are both set, the tutorial can start before the popup exists. Starting `firstStart` at false means the initial binding skips the check. The callback then only reacts when `body.id` differs from `oldId`.

I prefer this to reordering the binding, because the binding also has to track body switches from the start. The initial check then has to happen explicitly after the level-up popup setup. I still need to confirm that such a call exists, or else the tutorial would never trigger on a fresh start. A test should pin down three things: no tutorial at bind time, one check after the popup is set up, and a check again when the body id changes.